The SV data mapper for the pension fund (Versorgungswerk) still uses Krankenkasse (health insurance) naming. Its constructor parameters and the helper that looks up the fund name from the Betriebsnummer are named as if they handled health insurers. This misleads readers and invites mistakes when this mapper is compared with the health-insurance mapper. The names should reflect that this mapper deals with Versorgungswerke, and behaviour must stay exactly the same.

SvDatenVersorgungswerkMapper takes two KasseCType values, one extern and one intern, and stores them in _extern and _intern. It swaps in a new KasseCType when either is null. Later it builds the "Name des Versorgungswerks" entry for "RVKasseBez" by resolving each Betriebsnummer through a private helper. The constructor parameters are named krankenkasseExtern and krankenkasseIntern, and the helper is GetKrankenkassenname. This is probably left over from a health-insurance mapper the class was modelled on. The code is correct, but the names say it handles health insurers when it actually handles pension funds.

I'll rename the parameters to versorgungswerkExtern and versorgungswerkIntern and the helper to GetVersorgungswerkname. I'll update the two call sites in the name mapping to match. The fields _extern and _intern are already neutral, so they stay. The constructor is internal, and C# callers could use named arguments. I should search for any call that passes krankenkasseExtern: or krankenkasseIntern: by name, because such calls would stop compiling. The helper is private, so only this class is affected. The helper's body keeps its current lookup logic. No new test is really needed. Existing tests that check the RVKasseBez values for given extern and intern Betriebsnummern should still pass unchanged, including the case where one side is null and falls back to an empty KasseCType.